A player can't take off an equipped item from its tooltip. Right-clicking an item in the bag equips it. But opening the tooltip of a worn item, such as a sword in the hand slot, and choosing "Right Click" does not move it back into the bag. The wanted behaviour: right-click on a worn item unequips it into the bag, updating the client, the server and the character's displayed weapon. Right-click on it again from the bag re-equips it. Players need a way to remove gear.

In the test helpers, Cell already reaches both areas of the inventory. It chooses InterFace.playEQuitRender[pos].bgbg when pos is below 20 and newUIByVelvevel.homcanhanpos[pos].go otherwise. Tip, the double-click helper that opens a tooltip, only ever uses homcanhanpos. So it can't open the tooltip of a worn item at all. I'll move the slot lookup into a shared private helper that returns the transform, and have both Cell and Tip press through it. That way the under-20-versus-bag rule lives in one place. The game-side fix is that the tooltip's "Right Click" action on an equipped slot should unequip into the bag, not do nothing or try to equip. That code lives in other files and still needs a look to see how the action picks between equip and unequip.

The test I want equips a Knight with an item in slot 0 through Have, the "0100000" argument. It enters the game and opens the inventory, then waits until ItemsClass.myArrayItem[0] is active and WorldTests.Me().ivkphai.active is 1. I read that field as probably the visible weapon on the character, though the name is unclear.

Then the test runs Tip(0) and taps "Right Click". It waits until slot 20 is active and slot 0 is not. It asserts that the server agrees, meaning OnServer("Knight", 20) is present and slot 0 is empty, and that ivkphai.active is no longer 1. Finally it does the reverse from slot 20 back to 0, to pin down that the round trip restores both the client and the server state.